The locust director and its helpers, the map analyzer and the FX darkness check, scatter explicit integer casts over every use of the game's vision-obstruction layer mask. These appear in raycasts, linecasts, capsule checks and local mask variables. The casts add noise to already dense perception and hiding code and suggest a type mismatch that probably does not exist. The code should pass the mask in its natural form wherever it is used. Behaviour must stay exactly the same: every physics query keeps hitting the same layers, including the HideTriggers layer in the combined vision mask.

Today every place that needs vision obstruction calls SemiFunc.LayerMaskGetVisionObstruct() and immediately wraps it, or the local holding it, in an (int) cast. VisionMask ORs the cast result with LayerMask.GetMask("HideTriggers"). The straggler check, lure-spot selection, the flee-point search, the peek check and the under-furniture probe all pass (int)mask into Physics.Linecast, Raycast or CheckCapsule. Outside this file, the map analyzer stores the cast result in a local, and the FX darkness helper passes it into LocustMapAnalyzer.Dark.

The helper probably returns a UnityEngine.LayerMask. LayerMask converts implicitly to int, so the casts add nothing. The physics APIs take an int layerMask and accept a LayerMask argument through that conversion. Because the casts are all done by hand, a reader has to stop and wonder whether some narrowing or reinterpretation is happening, and it is not. I want to drop the casts and let the implicit conversion do the work. I could instead add a single typed int property and route everything through it, but VisionMask already shows the pattern for the combined mask. For the plain mask, a local or a direct call reads fine without another wrapper, so I keep the change to cast removal.

One thing changes quietly. Locals written as var mask = SemiFunc.LayerMaskGetVisionObstruct() will now be inferred as LayerMask instead of int. That holds in the point-sorting loop and the analyzer. I need to check that nothing downstream does arithmetic, bit shifting or overload resolution on those locals that would behave differently with a LayerMask. Within the hunks here they only go straight into physics calls. In the straggler, lure, flee and under-furniture code the mask local is declared outside the lines I am touching, so I need to confirm what type those declarations produce. The lines I am editing only need it to convert to int.

VisionMask deserves a closer look. Without the cast, the expression is a LayerMask ORed with an int. C# applies the implicit LayerMask-to-int conversion and uses the int | operator, so the property still yields int with the same bits. If LayerMask had its own | overload, the result type would differ, so I should confirm it compiles to the int the property declares. LocustMapAnalyzer.Dark probably takes an int mask parameter. Passing a LayerMask there relies on the same implicit conversion, and that also needs a compile check.

Every touched call keeps its original arguments. The distances (.6f down, 1.05f up), the .14f capsule radius, the 2.45f and 1.2f linecast heights, the 1.6f height in the hide-point search and QueryTriggerInteraction.Ignore all stay as they are. Only the mask expression's static type changes, and its numeric value stays the same. So straggler detection, lure-spot visibility, flee scoring, peeking and the under-furniture probe should give the same results.

For testing, the main thing to pin down is that the value reaching the physics queries is unchanged. A small check can compare the integer value of SemiFunc.LayerMaskGetVisionObstruct() with what the old cast produced. It should also confirm that VisionMask still contains both the obstruction layers and the HideTriggers bit. Beyond that, the project has to build cleanly, with no overload ambiguity in the Physics calls or in Dark. A quick in-game pass should show locusts still hiding behind geometry and still judging line of sight the same way.